Nothing checks that a chat message reaches the Taobao and JD converters and gets a reply once both accounts are logged in. A keyword search, an item link, a ￥…￥ or €…€ share code and a JD link should each produce the right points reply to the sender. A failed cookie login should also leave a working account's cookie untouched. The tests should not leak shared state into one another.

Today both cookie logins write the new cookie into the shared account object (AliUser.AliCookie, JdUser.JdCookie) before anything is checked. A failed attempt therefore leaves an account that may still be flagged logged in holding a cookie that does not work. I want the candidate cookie kept in a local MyHttpCookie and assigned only after the user info and the promotion sites or adzones come back. JdUser.LoginTime is set but probably never read, so I'd remove it. The same goes for the recvThread field in the WeChat receiver, since a fire-and-forget background thread is enough there. The Update test overwrites Update.appPath and should put it back in a finally. ConvertTests should start from TestEnv.FreshDb.

The new theory builds the state a successful login leaves: AliUser1 from AliAccount(), and a JdUser with JdIsLogin, defaultPid and a cookie string. It then calls BuildCodeList and feeds a type-1 private message through MyAnalysisMsgClass.AnalysisMsg. It should cover five inputs: the "查" keyword, a Taobao item URL, a ￥-wrapped code inside share text, a bare €-wrapped code and a JD item URL. Each must produce a reply to Sender that contains its expected text. The reply probably arrives on another thread, so I poll TestEnv.SentTextTo for up to ten seconds before asserting.